The hero panel cannot run a battle. The hero is a blank object with no level, health, attack or money, so reading its level fails, and every opponent is equally empty. The hero should start at level 1 with stats, and face an enemy suited to that level.

Right now `hero` is created as `New Object`, so the late-bound `hero.Level` in the Select Case has nothing to resolve against. The three branches all assign a plain `New Object` to `enemy`, so whatever battle code follows has no health or attack to work with. The constructor is empty, so nothing sets up the text boxes. `txtJyotei`, `txtMaxHealth`, `txtAttackDamage` and `txtLevel` are also marked `ReadOnly`, which limits where they can be assigned. I'll create the hero from a real `Hero` type that starts at level 1 with no money. Each branch will create a concrete opponent: `Slime` for level 1, `Goblin` for level 2, and `Dragon` for everything else.

The constructor will call `InitializeComponent()`. Before that I still need to check that this method exists for the panel and what it wires up. I'm dropping `ReadOnly` on those four fields so they can be set outside the constructor, the same way the other forms are being relaxed. `Case Else` deliberately covers level 3 and above as well as any level below 1, so a zero or negative level gets the dragon. A test should pin down several things: a fresh hero is level 1 with 0 money, level 1 gets a slime, level 2 gets a goblin, and both level 3 and level 0 get a dragon.